The test client can only post forms as URL-encoded data, so tests that need to upload a file, such as a probe photo, cannot do it through the client. Instead they reach into its private HTTP client by reflection and build the multipart post by hand. Uploading a file with a form should be a normal client operation that tests can call.

Right now SiteClient has a form post that sends the page's fields url-encoded through Send, and nothing for multipart forms. ProbesTests works around that with its own PostFile helper. It pulls the private m_Http field out by reflection, builds a MultipartFormDataContent from the page's FormFields, the button and the file under txtFilename, and posts it directly with PostAsync. That skips Send, so it never follows redirects and probably loses whatever else Send does. I'll put a PostFile method on SiteClient that builds the same multipart body and hands it to Send, so Follow works like it does for the url-encoded post. The caller passes the file input's name as FileField instead of it being fixed to txtFilename. The filename sent will be a fixed "upload.jpg".

With that, ProbesTests can drop its helper and the System.Reflection import. The shared helpers Root, Db and Cell move into a TestData module, which lets LogonTests reuse Root. A test should check that an upload through the client reaches the page with the session cookie, and that Follow controls whether a redirect is followed.